The second gift button stops responding for good after a rewarded video fails to load or fails to play. The player can then never claim that gift again for the rest of the session. The button should accept another tap once a video attempt has failed.

Today the gift handler checks CanClick_Gift2, calls ShowVideoEvent, and only then clears the flag. The failure paths never set the flag back. When the video isn't ready, the else branch only calls IdiomSDKManager.reloadVideo(), and ShowVideoFail is empty. Any failed attempt therefore leaves CanClick_Gift2 false and the button dead. Reversing the order also matters: if ShowVideoEvent fails synchronously and resets the flag, the later assignment would clobber it back to false. So I clear the flag first and then call ShowVideoEvent, and I restore it in both the not-ready branch and ShowVideoFail.

The success path presumably restores the flag somewhere after the reward, probably in ShowVideoSuccess or the reward handling, but that needs a look. So does whether the SDK can fire a fail callback after a success. Tests should pin three things. After a failed load the flag is true again. After a synchronous play failure the flag is true again. A double tap while a video is pending calls ShowVideoEvent only once.